New local Windows accounts created by the user manager are flagged as not needing a password, so they exist with no password at all. They should instead require a password and start with an unguessable one that nobody knows until an administrator sets one deliberately.

Right now the account setup block sets the SamAccountName, DisplayName, Enabled and optional HomeDirectory, and it sets `PasswordNotRequired = true`. That flag is why the accounts come out enabled but with no password. Flipping the flag alone probably isn't enough. An enabled account that requires a password but has none set may be rejected or left in an odd state.

So I'll set `PasswordNotRequired` to false and call `SetPassword` with a Base64 string of 32 bytes from `RandomNumberGenerator`. This doesn't depend on the `User` object carrying a password. I still need to check whether that password is applied when the principal is first saved. A local password policy could also reject it and make `SetPassword` throw, and that error should surface rather than be swallowed. The example program's OS detection is being reduced to Windows or Linux too, and it still needs a check that it runs. A test should confirm that a created account has `PasswordNotRequired` false and can't log on with a blank password.